The distance calculation between two GPS coordinates gives wrong results for points more than a quarter of the Earth's circumference apart. Past that range the sign or angle comes out wrong. Distances should be correct for any pair of points, including near-antipodal ones, so long-range readings can be trusted.

The method computes a spherical distance using an Earth radius of 6372795 m and rounds the result to whole metres with Convert.ToInt32. It uses the arctangent formula: the numerator is the square root of the summed squares of the cross terms, and the denominator is the sine/cosine dot-product term, which is the cosine of the central angle. Right now it divides these two and passes the ratio to Math.Atan. When the central angle exceeds 90 degrees the denominator goes negative. Atan then returns a negative angle in the wrong quadrant instead of something between π/2 and π, so the distance comes out wrong and negative.

The fix is to pass the numerator and denominator separately to Math.Atan2. Atan2 uses both signs to pick the quadrant and returns an angle in [0, π], since the numerator is never negative. It also avoids dividing by zero at exactly 90 degrees. The existing comment describes the current flaw, so it needs rewording to match. Tests should pin down short distances (unchanged), a pair just over a quarter circumference apart, exactly 90 degrees, and near-antipodal points, which should be close to π times the radius.